Several website endpoints fail with an internal server error when called with a website id that does not exist, because they read the website's owner before checking that any website was found. Callers should instead get the ordinary client error that the rest of the endpoint already produces for an unknown website; the tests expect a bad request, for example when enabling statistics. Separately, installing an SSL certificate always answers OK, even when the web server reports that the install failed. The response should reflect the server's actual result, so failures are visible to the caller.

Each affected action fetches the website with `_webSiteTransaction.GetWebsiteDetails(websiteId)` and immediately compares `website.OwnerId` with `ApiUserInfo.OwnerId`, throwing Forbidden on a mismatch. When the id matches no website, `website` is null and that comparison throws a null reference. The caller gets an unhandled 500 instead of a meaningful answer. In two of the actions, `_serversTransaction.GetServerDetailsByWebsiteId` runs first, so the server lookup for a missing site has already happened before the crash.

The smallest change is to guard the owner comparison with `website != null`. A found website owned by someone else still gets Forbidden, exactly as now. A missing website skips the owner check and continues into the existing body of each action, which probably already handles the unknown site, for instance through a null server or a failed transaction status, and answers BadRequest. I considered returning NotFound at the guard. But the tests expect BadRequest for an unknown website, and keeping one consistent error path through the existing body avoids inventing a new status convention. I still need to look at each of these actions to confirm that the body really refuses a null website rather than acting on it. Any action that does not refuse it needs its own explicit check.

The SSL install path has a different flaw. It calls `_ioTransaction.InvokeIoOperation(... AmazonOperationList.InstallSsl)`, discards the result, and returns `Request.CreateResponse(HttpStatusCode.OK)`. A failed install therefore looks successful. Wrapping the call's result in `CreateResponseMessage` lets the operation's own status and errors reach the caller. I am assuming `CreateResponseMessage` maps that result type to an HTTP response the same way it does for other IO operations in this controller; I should check that it accepts what `InvokeIoOperation` returns. The else branch for other server kinds stays as it is.

This fits the wider SSL and statistics work. The provisioning DTOs are gaining fields such as `SiteName`, certificate text, subject, thumbprint and dates. `RenewAllAutomatedSsl` now actually asks each web server hosting the panel's websites for its Let's Encrypt certificates and renews the automated ones for those websites that expire within `daysBefore` days. With real work flowing through these endpoints, silent success and null crashes become more visible, so both need fixing now.

Tests should cover three behaviours. A call with `int.MaxValue` as the website id returns BadRequest rather than 500, as the statistics test already checks for `stats/enable`. A website owned by another user still gets Forbidden. An SSL install that the web server rejects does not come back as OK. Alongside these sit the new round-trip tests: install, list and remove a dedicated certificate; request an automated one; and confirm that renewal with `daysBefore=90` names the site and advances its `IssuedDate`, while the default window does not.